Several screens read per-user settings with bare numbers for the screen ID and the default, such as 273 and a date range type of 8 on the journals screen. Readers can't tell what these mean, and the read and write sides can drift apart. They should use named values, with no change in behaviour.

Right now the form loads the statement date-range combo, then calls ReadIniByMsgIDAndUser with the literal 273 and a default of 8.ToString(). It parses the result and assigns it as the combo's SelectedValue. If the saved value isn't in the list, SelectedValue stays null and 8 is used for both the combo and the date calculation. The numbers are correct but unexplained. Other screens repeat the same pattern with their own literals for message IDs, page sizes and document types. So I'm switching this call to gConst.MSG_ID_JOURNALS and gConst.DATE_RANGE_TYPE_THIS_MONTH, matching the named message IDs some screens already use.

The key point is that the constants must keep the values 273 and 8. Otherwise settings users already saved would be read under a different ID, or the default would change. I still need to check the rest of this form. The null fallback probably still hard-codes 8, and any SelectionChanged handler that saves DATE_RANGE_TYPE should use the same message-ID constant. A test should confirm two things: with nothing saved, the combo selects range type 8, and a value previously saved under ID 273 is still restored.